When promo code limits are loaded with an old-players filter and then saved, the filter is lost. The limits object reads the transported filter into the business model, but it never writes it back, so a save drops the allowed sex types, allowed users, required level and required player groups. The filter should survive a load-and-save round trip, with empty criteria still sent as unset, so that saving does not quietly widen who can use a code.

The converter class for the old-players filter only goes one way today. It takes a TPromoCodeLimitsOldPlayersFilter and builds a PromoCodeLimitsOldPlayersFilter, copying each list only when it has entries. The limits object's own transport builder sets fields such as maxUsageNumber, minDepositAmount and playersFilterId, but it has nothing for oldPlayersFilter, so the filter is lost whenever the limits are saved. I want a reverse extension method in the same static class. That keeps both directions side by side and mirrors the existing rule that an empty list means "unset", so on the way back an empty list goes out as null rather than as an empty array. For the Guid lists, AllowedSexTypes and RequiredLevel, I can use PrepareGuidArray; I need the Reports.Common using for that. I still need to check that it returns null for an empty list. For AllowedUsers and RequiredPlayerGroup I map each item through its own CreateTransport and fall back to null when the list has no entries.

The limits transport builder then has to set oldPlayersFilter with a null-conditional call, so a limits object with no filter still sends null. This assumes the four lists on the business filter are never null, which the existing converter probably guarantees, but I should confirm it. A test should load limits whose filter has a single allowed sex type, call CreateTransport, and assert that the same Guid comes back in the saved oldPlayersFilter.allowedSexTypes.